The Level20 code is harder to read than it needs to be. The hint and score animation code is full of casts that do nothing, multiplications by one, and temporary variables that only copy or rename a value. Elsewhere in the class, loop counters and locals have unclear names. I want this tidied so that each expression says only what it means. The behaviour must stay exactly the same: score pulsing, hint button fill, star motion and the hidden-background camera setup. This matters because these formulas are already tricky, and the noise hides what they actually compute.

The score pulse sets the font size from a sine of the elapsed animation time. That expression carries an explicit float cast on Mathf.Sin and a trailing multiply by 1. The star paths in AnimirajHint are built the same way. In phase 1, X and Y each combine a linear move with a sine wobble scaled by vrednostZumiranja. Phases 2 and 3 place the star on a circle around the target using Sin and Cos of the animation time divided by VREME_OKRETANJA_ZVEZDICE_HINT2. Every one of those Sin and Cos calls is wrapped in a float cast. Unity's Mathf.Sin and Mathf.Cos already return float, so each cast is a no-op. The multiply by 1 is also a no-op. Removing them leaves the arithmetic exactly as it is.

The hint-fill update computes hintUproc as a cast ratio of trenutnoVremePunjenjaHint to UKUPNO_VREME_PUNJENJA_HINT and then assigns it to buttonZaHint.image.fillAmount. I want to inline that into a single assignment. This is the one place where dropping the cast is not automatically harmless. If both operands were integers, the division would truncate, and the button would show only empty or full. Before removing the cast I need to confirm the declared types of both fields. At least one has to be a float, which is probably the case since the timer is clamped and accumulated over frames. If neither is a float, I keep a cast.

In PostaviPocenteVrednostiZaHint, idBrojPozadine is just a copy of the parameter brojPozadine. It is only read in the comparison with 0. Using the parameter directly removes a name that suggests a distinction that does not exist. The inner idBrojH and idBrojI are separate and stay.

The other Level20 partial file has the same kind of noise. The viewport corner locals are named v_x_4 and v_y_4, and their normalised forms are povrsinaPorta_x and povrsinaPorta_y. I rename them to ugaoPortaX/ugaoPortaY and pozX/pozY so the names match the surrounding comments about the portal corner and the normalised position. The names change in both blocks that reset kameraZaSkrivenuPozadinu.rect. The computation stays the same: corner offset divided by SIRINA_EKRANA and VISINA_EKRANA, with zero width and height. The reset loops use k and l for no clear reason, so both become i. They are sequential, non-nested for loops, so reusing i is legal in C# and does not change their scope. The remaining files probably need the same pass, and I will check them with the same rule: no change to what is computed.

I considered deeper restructuring, such as pulling the repeated elapsed-time term out of phase 1 into a local variable. I am holding off. This change should be trivially reviewable as behaviour-preserving, and the existing comments about how the phases join are written against the current formulas.

A test should pin the values that these edits could affect if I got something wrong. That means the score font size at a few animation times. It means fillAmount at a partially filled hint timer, which should be a fraction strictly between 0 and 1 and not truncated. It means the star X and Y positions in each phase for several times and a couple of vrednostZumiranja values. And it means the camera rect after both reset paths. Comparing these before and after should show identical numbers.